The coroutines in EnemySpawner, and in many other scripts across the project, follow a verbose pattern. They store a WaitForSeconds or WaitUntil in a throwaway local and then yield it on the next line. Short-lived temporaries like this also show up outside coroutines. The level path string carries a pointless `$` prefix. These make the spawn and wave timing code harder to read at a glance. I want these spots written plainly, with every delay, wait condition and level lookup behaving exactly as it does today.

In EnemySpawner, PreWave builds a WaitForSeconds from preAfterWaveCD into a local `wfs` and yields it on the next line. SpawnInWave does the same with the jittered interval singleSpawnCD times Random.Range(0.75f, 1.25f). AfterWave stores a WaitUntil on `pos.childCount == 0` in `wu` and, when more waves remain, stores another preAfterWaveCD wait. None of these locals is read again, and each is created inside the coroutine body rather than cached in a field. That means the local gives no allocation benefit. It is just noise, so yielding the new instruction directly is equivalent. Awake's Resources.Load uses `$"Levels/"` with no placeholders and then string concatenation. Dropping the `$` yields the identical path.

I'm deliberately not caching the waits in fields as an alternative. The spawn interval is randomized on every iteration, so it can't be reused anyway. The preAfterWaveCD value could in principle change between waves, and caching it would change behaviour. This is meant to be a readability pass, not a refactor. The same one-shot pattern appears in the other scripts. In ScaleTween and RotationTween the `w` local is created at the top and yielded only at the end. Inlining it there moves construction to the point of yield. That is harmless because WaitForSeconds only records the seconds and time counting begins when it is yielded. Other single-use locals, such as the JSON string in SaveLoadManager, the coroutine handle in ItemSwitch and the unused Instantiate result in Fruit, collapse the same way.

What must stay fixed is the timing. The per-spawn delay still varies by ±25%. AfterWave still waits for `field` to empty. The gap between waves stays at two preAfterWaveCD cooldowns after the field clears. A play-mode test could assert the wave count and inter-wave gap are unchanged, and that the level asset still loads from Levels/<currentLevel>.